In PNode, two spots store a value in a one-use local and then assign it on the next line. One sets the capsule collider's centre, the other moves the node to its parent's far end. The extra names make the code noisier than it needs to be. Inline them without changing behaviour.

When a non-root node sets up its CapsuleCollider, it builds a Vector3 (0, 1, 0) into a local called center and assigns that to capsuleCollider.center on the next line. In the reattach path, after making the rigidbody kinematic, it copies parent.farEnd.transform.position into nP and then sets transform.position from nP. Neither local is read again in those hunks. Each is just an indirection, and nP is a cryptic name. The center line is also indented with spaces while the lines around it use tabs. Assigning the expressions directly reads more clearly and does exactly the same thing.

The order of operations must stay the same. The rotation is saved in rot before the move and restored after. The farEnd position is still read after isKinematic is set, which is the order the code uses now. I'll check that nothing else in those methods uses center or nP. There is nothing new to test. Collider placement and joint attachment should behave exactly as before, so the existing behaviour checks are enough.